Code that reports WWAN device state cannot compile against the utilities namespace. It refers to a permanent-device-error event kind and to result codes for managed-path calls that have no wancom.dll counterpart. Those codes (success, service unavailable) should cast cleanly to the shared WanReturnCode.

Today the event enum in DetectWanIntUtils ends at EVENT_WWAN_UPGRADE_NDFU. Nothing represents a permanent device error, so callers that want to raise or match that condition have no member to use. I am adding it as the last member. That leaves the implicit ordinals of every existing event unchanged, which matters if any code compares or stores them as numbers. The managed-path calls also need their own small result enum. Its members take their values directly from WanReturnCode (Success and ErrorGeneral) instead of a fresh numbering, so a plain cast to WanReturnCode gives the right code and no mapping table is needed. Service unavailable has no closer match than ErrorGeneral.

WanReturnCode now lives in the DetectWanInterface namespace. I still need to check that this file can resolve it without qualification, probably through a using directive. A test should confirm two things: casting each new result value yields WanReturnCode.Success and WanReturnCode.ErrorGeneral, and the earlier event members keep their previous numeric values.